The transaction-processing code in Framework.Core is cluttered with casts that do nothing and with temporary variables used only once. These hide the real types and intent. Remove this noise without changing behaviour, so the code is easier to read and review.

In this file, the master-merchant lookup casts requestParameter.MerchantId to decimal before passing it to MerchantDBHelper.GetMerchantByMerchantId. I expect MerchantId is probably already decimal, or converts to it implicitly, so the cast is noise. That still needs a compile check: dropping it could pick a different overload, or fail if the type is nullable. Further down, in the CubeRefund path, validateShadowBalanceBfr is copied into a local validateShadowBalance and then used once for ShadowBalanceSuccess. I can call ShadowBalanceSuccess on validateShadowBalanceBfr directly. It is the same reference, so behaviour is identical.

This is part of a wider cleanup across several Framework.Core handlers. Other spots drop redundant casts such as (int?) on CurrencyId or (int) on TxnTypeId, and inline return values that were stored only to be returned. The aim is no behaviour change. The main thing to confirm is that everything builds with no overload changes, and that the existing CubeRefund and master-transaction tests still pass.